The host's `calls` entry point parses comma-separated numeric arguments, such as the particle position and the screen point, with the same invariant-culture float parsing written out twice inline. The value formatter also folds the null case and the GameObject case into one branch with a nested conditional, which is hard to read. This is a readability cleanup with no change in behaviour: parsing should stay culture-independent, and null should still print as "null" and a GameObject as its name.

In `calls`, the particle request takes everything after the second comma-separated field and turns it into floats with `float.Parse` under `CultureInfo.InvariantCulture`. A few lines later, the `make_particle` point does exactly the same with the result of `option(args, 2, "0,0")`. The two copies can drift apart, for example if one of them someday loses the invariant culture and starts failing on locales that use a comma as the decimal separator. I'll move the parse into one small static helper next to `option`. It will take an `IEnumerable<string>`, so it accepts both the `Skip(2)` sequence and the string array that `option` returns. The helper returns `float[]` so that the existing indexing `at[0]`, `at[1]`, `at[2]` and `point[0]`, `point[1]` stays as it is. Malformed or too-short input still throws, the same as today. I am not adding validation, because that would be a separate change.

In the formatter, the branch `v is GameObject || v == null` currently decides null-versus-object a second time through a ternary and a cast. I'll split it into a plain null check that returns "null", followed by a pattern match `v is GameObject obj` that returns `obj.name`. I keep the order as it is, ahead of the `Behaviour`/`class_mv_dat` check, so that no value falls into a different branch than before.

A test should pin down three things: that "1.5" parses to 1.5 under a comma-decimal culture, that a null value prints "null", and that a GameObject prints its name.